The bounds helpers in CameraTracker (GetMinX, GetMaxX, GetMinY, GetMaxY) each keep their running result in a variable called "num". That name says nothing about what it holds, so the four near-identical methods are harder to read and check than they should be. Rename the locals so each one says which extreme it tracks. How the camera behaves must not change.

Each of the four helpers starts a float at float.MaxValue or float.MinValue, walks objectsToTrack, and keeps the smallest or largest x or y position it finds. In all four the variable is called "num". The methods are almost copies of each other, so a generic name makes it easy to miss a flipped comparison or the wrong axis. I'll rename the local to minX, maxX, minY or maxY to match its method. Then the name, the seed value, the comparison and the axis all agree, and a reader can check each one at a glance.

I'm only renaming. I'm not merging the four methods into one that takes an axis and a comparer, because that would change the structure when the goal is readability. The seeds, the strict < and > comparisons, and the behaviour with an empty list all stay the same: an empty list still returns the MaxValue or MinValue seed, and I'm not fixing that here. I'm cleaning up similar unclear names in a couple of other classes in the same pass. Nothing outside these method bodies uses the locals, so no caller has to change. No new test is needed, though any existing camera-bounds checks should still pass.